Tapping a form config in the picker list just hands the config's id back to the screen that opened it and closes. The user ends up with no form to fill in. Picking a config should instead create that form for the user's own account and open it straight away for filling in.

Right now OnRowClicked sets Result.Ok with a "form_config_id" extra and calls Finish, so nothing is generated. The caller would have to do the work, and I'd rather the picker own it. The commands list is moving the same way: it prepares the command's form and opens FormDetailActivity. Here I run the work inside ExecuteMethodAsync so a double tap doesn't fire twice. I show the loading HUD and call TalrolioApp.FormSendSelfAsync with the route's faction_id and the config id. On failure I show the unable-to-load error and stay put. On success I dismiss the HUD and start FormDetailActivity with the created form, passing finishCurrent: true so back doesn't land on the picker.

For edge cases, a config whose ui_token is set is skipped, and nothing is sent. Whatever opened this list and read the old extra probably needs a look, since no result comes back anymore. FormSendSelfAsync now clears the forms cache on success, so the forms list refetches. A test should pin down that failure keeps the picker open with the error, and that success opens the detail for the returned form.